After comparing two drawing sets, the summary's sheet count is wrong: it reports how many files were compared, not how many sheets. A two-sheet set against its revision shows one sheet. The count should reflect the sheets actually compared.

Today `BatchCompareResult.From` sets `Sheets` to `results.Count(r => r.Ok)`. The results hold one entry per file, so comparing one set file against its revision yields 1, however many sheets the sets hold. `Paired` and `Changed` already come from the run's extra fields through the `Int` helper. That helper turns a missing, non-numeric or non-finite value into 0 and clamps negatives to 0. The fix is to read `sheets` the same way. I could keep counting results, but no per-file count can give a sheet total. The comparing script knows the real number, so it should report it. I'll update the doc comment to list `sheets`, and the compare-sets script probably needs to emit that field. I still need to check it.

A test should open two two-sheet sets, A-101 and A-102, where only A-102's text differs between them. It runs `compareSets` end to end and parses the run through `BatchResult.Parse` into `BatchCompareResult.From`. It should pin `Sheets`, `Paired` and `Changed` to 2, 2 and 1. Under the file count `Sheets` would come out as 1, so this test catches the bug.